In the team code-dictionary tree built by treeSelects, the top-level nodes show no label because they carry only the dictionary entry and no display text. Child nodes already show their names. Top-level nodes should show their DictName too, so users can see which category they are expanding.

Right now treeSelects builds each top node from a TJZYRY1 entry, ordered by SortCode, and sets only Model and Children. The children get Text, DictType and DictCode copied from their entries. If the tree view binds its header to Text, as it probably does since the children display that way, every top node renders blank. The fix is to set Text from topMenu.DictName when the top node is created. That is the same source the children already use for their Text, so both levels read the same way. I also need to update the method's summary comment, which says top nodes carry only Model.

I am not copying DictType or DictCode onto the top nodes here. Anything that reads them for top nodes is probably using Model, and that still needs a check. Every entry still becomes a top node, so a child also appears at the top level, now with its name. A test should confirm that each top node's Text equals its entry's DictName and that the children are unchanged.